The lookup tables behind the e-invoice type, e-dispatch type and e-invoice customer type selectors are built with hard-coded numbers (0, 1, 2 and so on). If the enums these values are stored against ever change, the lists drift out of step and users pick or see the wrong type. The tables should take their values from those enums so they always match.

Right now EFaturaTipTablo, EIrsaliyeTipTablo and EFaturaCariTipTablo are filled by passing literal integers with labels to TipTablo, for example 0 "Yok", 1 "Temel", 2 "Ticari". Nothing ties those numbers to EFaturaCari.EFaturaTip, EIrsaliyeCari.EIrsaliyeTip or EDevlet.CariTip, which the rest of the code probably uses to read and save these fields. The match holds only by convention, so a reorder or a new member would quietly break it. I'll replace each literal with a cast of the matching enum member and keep the Turkish labels as they are. Cast values such as (int)EDevlet.CariTip.Ozel have to equal the current literals, or stored records change meaning, so I still need to check each enum's declared values. I'm not building the rows by looping over Enum.GetValues. The labels carry Turkish characters ("Özel", "Mükellef") that the member names lack, and looping would also add any future member to the list without review. EIrsaliyeCariTipTablo is still a Copy of EFaturaCariTipTablo and picks up the same values. A test should confirm each table holds the same value and label pairs in the same order as now.